The MessagingCenter message names, such as the fast-reply send, session update, remove and transfer, sync error and personal update, are typed out as raw string literals at every sender and subscriber. One typo means a message silently goes nowhere. These names should live in one shared place that every sender and subscriber uses.

This page subscribes to the fast-reply send message in OnAppearing and unsubscribes in OnDisappearing. Both calls use the literal "fastreplysend". FastReplyMenuPage sends with its own copy of the same literal. PersonReply sends "fastreplysend" too, but its sender type is PersonReply. The subscription here is keyed on FastReplyMenuPage, so it probably never sees that send. Nothing ties any of these copies together. If one is misspelled, the code still compiles and the handler simply never fires. The session list pages, App and the personal pages have the same problem with their own literals. The chat list already uses Consts.Message_ChatList_Reload, which gives me the pattern to follow.

I'm adding constants to Consts for each message name and switching every Send, Subscribe and Unsubscribe over to them. The values must stay exactly the old strings, so that any sender I don't touch keeps working. Files that don't import AppClient.Code yet, like FastReplyMenuPage, need the using added. A test should check that each constant equals its old string, and that a send still reaches a subscriber through the new name.